Several dialogs that are built in code each create their own bottom bar of OK and Cancel buttons, copying the same panel size, button positions, anchoring and Cancel wiring. This form's link-file-types dialog is one of them. The bar should look and behave the same everywhere and be maintained in one place, so that any layout fix reaches every dialog.

Today the constructor builds the bar itself. It creates a bottom-docked Panel 36 pixels high with two buttons anchored right and bottom, each 75 by 24, placed at ClientSize.Width - 170 and - 88. OK is hooked to btnOK_Click and the Cancel button is assigned to CancelButton. The same block appears nearly word for word in the other dialogs in the Masters, LevelManager and PartMaster namespaces and in the WBizLogic grid dialog. The copies differ only in what OK runs and in whether AcceptButton is set. I am moving the block into one shared helper in LibData. It takes the form and the OK handler, and it returns the OK button so a caller like the grid dialog can set it as AcceptButton.

The order in which controls are added matters. The bar has to be added after dgvTypes, just as it is now, so docking still places the bar at the bottom with the grid above it. That also means the helper must measure ClientSize only after the form's size has been set. This form never set AcceptButton, and that stays the case. A test should check that Cancel still closes the dialog with DialogResult.Cancel and that OK still runs btnOK_Click.